WindowRecord pins its fields at hard-coded byte offsets so the tile sits at byte 72, only because OnTriggerShowNumbers reads it from there. I want the record laid out naturally and its fields used by name, so it no longer depends on fixed offsets or pointer size.

Right now WindowRecord uses LayoutKind.Explicit. m_hWnd is at 0, m_hThumbnail at 8, m_rcWindow at 16 and m_rcTile at 72. The comment gives the reason: OnTriggerShowNumbers reads the tile at byte 72. That is the real problem. The struct's shape exists to serve one reader's hard-coded offset, and it leaves whatever gap sits between m_rcWindow and 72. On a 32-bit process the 8 for m_hThumbnail is a guess too. I could keep the explicit layout and fix the offsets, but that keeps the coupling. Dropping the attributes gives default sequential layout, with the fields in declaration order and no hand-picked holes.

Once the tile is no longer at 72, anything that reads raw bytes at that offset breaks. OnTriggerShowNumbers still needs a look so it reads m_rcTile by name. I also need to check any interop or marshalling that copies WindowRecord as a block, since the size changes. A test should store known m_rcWindow and m_rcTile values, show the numbers, and check that the tile placement matches, on both pointer sizes.